The two short stock statements in the accounting prints menu have no test that runs them end to end. These are the text "Skrócone zest.stanów magazynowych" and the graphic "Skrócone zest.stanów mag.". Nothing checks that, for a given day, each card's stock quantity and value come out right on the print. The check needs to cover a receipt that is not yet transferred to the card, which must be counted once and not twice. I want tests that drive each menu entry the way an operator would, on test data of their own, and assert the printed or previewed lines. A regression in either statement should then be caught.

This test class already has helpers that set up cards under a random suffix (Cards and DropCards) and a Figures helper that picks the amounts out of a printed line. It also drives menu entries through MenuJob.Click with a tick callback. Figures is private, and other test classes will want it, so I'll make it internal.

The two statements share most of their flow. They differ in the window type and in the output: the text version prints to a file, and the graphic one opens a "Podgląd wydruku" preview. I'd rather write one generic Statement<T> helper than two copies. It takes the menu entry and a fill action for the statement's window, and it returns the lines. Each tick it records the open forms so they can be closed later. It also fills and confirms the statement window with EventUserAction1 once the window is loaded, settled and ready, and answers any question yes through Operator.Decide. If the print dialog appears, the helper switches output to a file, T33.TXT. If the preview appears instead, it reads the preview's single TextBox and leaves with Escape. Finally it confirms any message box. So the same callback serves both statements without a flag. The returned text is the previewed text when there is one, and otherwise the file, split on newlines.

Printing to a file needs a place to write it. I'll point InitData.FileName at a MAGIC.INI in a temp folder that has a [DRUKARKA] section whose wydruk key is that folder, and restore the old name in finally. The snag is that the turnover procedure behind these statements reads tran and sdok by their plain names, not the suffixed ones, so the suffixed card tables alone are not enough. I'll create tran and sdok if they are missing (LIKE the suffixed tables) and copy the test rows in. Before the copy and again in finally, I clear my own rows: tran rows with SyZak 933 and sdok rows with SyDok T3P and T3R. I'm assuming those are what Cards inserts; I still need to check that against Cards. Scoping the deletes this way keeps the test from wiping rows it did not write.

Cleanup order matters. First close the recorded windows, then restore the settings file name, delete the temp folder, remove the rows from the shared tables, and drop the suffixed tables. I'll also call EMat.Const.EventMap.Initialize up front, since the window events depend on it.

Both tests fill the day as 31 March 2026 and the item range up to "ZZZZZZZZZZ", with ve_Dokumenty set to "W". Each asserts the "Na dzień 31/03/2026" header line. For the first card the quantity and value are 15,000 and 150,00; for the second they are 4,000 and 80,00. The text statement finds the cards by symbol (T33-A, T33-B), and the graphic one finds them by name (T33 SRUBA, T33 NAKRETKA). The data includes a March receipt that is not yet on the card, so a wrong total would show a doubled receipt. The helper also asserts that MenuJob.Click reports no guard and that FormStack.Stack.Tasks ends empty, so a window left hanging fails the test.

One risk is that preview.Controls.OfType<TextBox>().Single() throws if the preview's layout changes. I'd accept that failure, since it points straight at the cause. Another is that the preview branch and the print branch might both fire on the same statement. That cannot happen in one run, because each statement produces only one of the two.